Two reward and damage calculations come out wrong. With a soul link value set, shared damage shrinks instead of growing. The code's own example says 90 damage over 2 links with a value of 0.5 gives each 45, but each gets 15. The boss gold bonus also multiplies the player's whole saved balance, not just the gold dropped. Both should match the intended rules.

In the soul link branch, `_shareDamage` multiplies `damage` by `isZDamageSoulLink` itself when it is positive, so a value of 0.5 halves the pool before it is split over `_linkList.Count + 1`. The comment above describes the value as an addition on top of 1: 90 × 1.5 / 3 = 45. So the factor should be `1f + isZDamageSoulLink` when positive, and stay 1 otherwise. That keeps the no-link case at 30 each for 90 damage and 2 links. The rule that only the summoner's own summon keeps the shared amount stays as it is.

For boss gold, `newGoldVal` currently starts from `oldGoldVal` plus the random drop and `baseDropGold`, and only then is scaled by `1 + addDropGold`. Each boss kill therefore inflates the saved gold too. I want to compute the drop (random amount plus base) first, scale only that, then add `oldGoldVal`. Doing the addition last, outside the scaling, is simpler than trying to subtract the old balance back out. The `(int)` truncation then applies only to the scaled drop, and the comment needs to say the bonus covers the drop only. Tests should pin down 45 per target for 90 damage, 2 links and value 0.5, and 30 with value 0. For gold, they should check that 1000 old gold plus a 100 drop at a 0.5 bonus gives 1150, not 1650.